In the item form's type dropdown, the entries for IDs 2 and 3 show the same captions as IDs 0 and 1, so users see two pairs of identical labels. IDs 2 and 3 should be clearly labelled as recipe and raw material, so users can tell the types apart when choosing.

The list of ClsStatic.ValueAndID entries gives ID 2 the same Language.i8(5596) caption as ID 0, and ID 3 the same Language.i8(5554) caption as ID 1. The values differ but the dropdown shows duplicated text. This looks like a copy-paste slip. Rather than hunting for two more i8 keys here, I want the display names for the recipe and raw-material types to come from one place, ItemTypePolicy, so this form and any other code that labels item types agree. The numeric IDs stay the same, so stored item data keeps its meaning.

ItemTypePolicy has to exist with Recipe and RawMaterial members and a GetDisplayName method. Those constants must map to 2 and 3 to match the IDs here, and that still needs checking. Other places that switch on these item types should probably use the same policy. A test should check that the four type labels are distinct and that IDs 2 and 3 get the recipe and raw-material names in each supported language.